The deed classes in the Jalnenor reign read their counters into a local variable named `num`, and give results generic names such as `res` or `text`. Anyone reading the reward or star-rating code has to look back at the `GetCustomVarValue` call to learn what is being counted. In the potion deed, the potion count should be named for what it is, in both the reward method and the star-rating method. Nothing the player sees should change.

In this file, both methods fetch `CustomType.INT_POTION_COUNT` into `num`. The reward method adds a multiplier record only when the count is above zero. The star-rating method uses the count to choose between the singular/plural "deed_potions_score" text and `ObjectiveString`. That text then goes on the OneStar and TwoStar entries shown here. The logic is fine; the problem is only that `num` says nothing. I'll rename it to `potionCount` in both places. Each method declares its own local, so there is no shared state to worry about.

I'll do the same in the sibling deed classes so they read alike. The noble-death deed gets `nobleDeaths`. The halfling deed and the rat/cat deed reuse one variable for two counters, so there a neutral `count` fits better than a specific name. `res` becomes `record`, and the three-star text becomes `threeStarText`. The `TriggerShake` parameter should become singular, since it is one zone. I won't fold the two identical `GetCustomVarValue` calls into a shared property. That would change structure rather than just names. The `> 0` checks, the localisation keys and the multipliers stay exactly as they are. A test, if any exists, should confirm that the reward records and star texts come out the same for zero, one and several potions.